Saving or sharing a video fails with "Save Video Error" when the logo animation frames are missing from streaming assets, even on platforms that support video. It should instead produce a video from the painting's own frames, with no error.

Today the logo loop in the video builder numbers frames with index++ on every iteration, whether or not CopyStreamingFile actually copies anything. With no logo frames, the numbered video_N.png sequence probably either has holes or is counted wrong, and the encoder then reports an error. I will advance index only when CopyStreamingFile reports a successful copy, so the sequence stays contiguous. Skipping the logo when it is missing is better than failing the whole save. Nearby paths need the same care. TakeScreenshot sets ChangeisIncrement before it checks whether the scene is active, so that flag should move below the early return. When TakeScreenshot returns string.Empty, the six-copy hold loop should not call File.Copy. The PNG writer uses OpenOrCreate, which leaves stale trailing bytes when a shorter frame overwrites a longer one, so it should use Create.

The test should pin down that on the platform that supports video, each save or share reports the video as "made of 8 frames", which is the painting's frames alone. On the unsupported platform, output should still show "not supported" and "Save Video Error" twice each, and never "device: kept".